The app's data store falls over when things go wrong mid-session. If downloading all devices fails during the background refresh, the refresh loop stops for good and the device list quietly goes stale. A failed batch download of status images breaks image loading. Updates for devices that are not in the cache, and cameras without an id, throw. Camera requests that time out waiting for a slot leave things in a bad state. Images are also cached from two threads at once. I want failures reported, logged and retried, with the app carrying on and following the system afterwards.

The background device refresh awaits DownloadAllDevicesAsync with nothing around it. If that call throws, the exception leaves the method while DeviceThread is still held and StartDeviceRefreshLoop is never reached again. The loop is then dead for the rest of the session. My fix is to catch the exception right at that await. In the handler I log it and raise OnDeviceDataRefreshed with an HsmDeviceEventArgs that carries the exception, so the UI can say the refresh failed. Then I release DeviceThread, restart the loop and return. I return early rather than wrapping the whole body so that the stale-map and cancellation logic further down never sees a half-built newDeviceMap.

The status image path has the same weakness. GetImagesBatchAsync throwing aborts the whole image load, including the progress reporting that follows. I start from an ImageBatchResponse with an empty Images list and only replace it if the call succeeds. On failure I log and let the code carry on with zero images, so OnImageLoad still gets a consistent progress and max, and later per-image loading still has a chance to run.

When updated devices are applied, the code indexes DeviceMap[updatedDevice.Ref] directly. DownloadAllDevicesAsync can deliberately leave an associated device out of the cache, so an update for such a ref throws KeyNotFoundException. Skipping refs that are not in the map keeps them out, and that matches the earlier decision. The camera list builds its dictionary with ToDictionary(c => c.Id), which throws on a null key. Filtering out cameras whose Id is null keeps the rest usable.

ImageMap is written both when an image is read from a file and when one is downloaded, and those run on different threads. Dictionary is not thread-safe, so each ContainsKey/Add/assign sequence goes under a single lock object. That includes the failure branch that moves an entry from null to an empty array. Reads of ImageMap elsewhere probably also need a look under the same lock. I keep OnImageUpdated and the ImageDownloadThread.Release calls outside the lock so that subscribers never run while it is held.

For cameras, CameraThread.WaitAsync(20000) returns false when it times out, but the continuation went on as if the semaphore had been entered. Its release path would then free a slot it never took, which can push the count past the intended concurrency or throw. I check t.Result first. For the general refresh I just return. For the single-camera request I raise OnCameraDataRefresh with a TimeoutException for that cameraId, so the caller learns the request failed instead of waiting forever.

Other pieces move along with this. The device list view model needs to survive a bad entry while building itself, and thermostat setpoint debouncing should keep one timer per setpoint device so that changing one setpoint does not cancel the other. A test should replace the server's device list with an array holding just the number 1, trigger a refresh, and expect the "Error while downloading devices. Retrying..." message. It should then restore the devices and check that the device card still follows value changes, which proves the loop restarted.